The business classes in the CBS processing layer still wrap and rethrow caught exceptions through the old shared error helper, VSTLError. Error wrapping has moved to LANVOVEXError, and callers now have to use that name. The bibit class still calls the old helper in every Catch block, and its doc comments still name it. bibit should switch over like the sibling classes, so that all classes report errors through one helper. Rethrown errors should still carry the procedure name and the class's module name, so that traces point at the right place.

Every routine in bibit that catches exceptions follows the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, ResponseValid, GetRecordByAutoNo, isValidBranch, PassRejectEntry, the list getters, SplitEntry and getIBITCodeDescr all catch Exception and throw whatever VSTLError returns. Each call passes the exception, a procedure-name string and g_modName. g_modName is the constant "Solroza.Banking.CBS.CBSProc.bibit". Two comments also name the helper: the summary on g_modName and the note in ResponseValid. The ResponseValid note explains that a missing RefBranch row makes Rows(0) throw, and that the error is rethrown through the helper.

The need is a consistency one. The sibling classes, such as bGuaranteeMarginChange, bHoInwardChqTrn and bCustomerTypeControl, are being moved to LANVOVEXError in the same sweep. bibit has to go along with them so that the project no longer depends on the old name. If bibit kept calling VSTLError, that helper would have to live on just for this class. Then errors from different classes could come out formatted or logged differently.

The simplest way to do this is a direct one-for-one swap of the function name at each call site. The arguments stay exactly as they are, and Throw stays in front of each call. I am deliberately not moving the Catch blocks onto a shared base-class handler or collapsing them into one wrapper, even though the repetition suggests it. That would change the structure of every routine and mix a refactor into what should be a pure rename. Keeping the calling shape also means the semantics stay as close as possible to today: the helper builds an exception from the original one plus the procedure and module names, and the Catch throws it. I still need to check in the helper's own module that LANVOVEXError takes the same three parameters in the same order and returns something that can be thrown. If the order or types differ, a blind rename would either compile with the arguments swapped or fail to compile.

The two comments matter as well. The g_modName summary and the ResponseValid note should name the new helper. Otherwise the documentation would point readers at a function the class no longer calls. The control flow around the Catch blocks stays untouched: the Finally clauses that null out mds or mObj, and the lblMod, CommitTrans, Skiplbl and lblSkip labels. I also leave the procedure-name strings as they are. One of them is questionable: GetSplitIBITNoFromOriginateIBITNo passes "GetListToSplit". It deserves its own follow-up rather than being folded silently into a rename.

Beyond this file, I should search the project for any remaining VSTLError references. These could be in other business classes, in data-layer classes such as dIBIT, or in callers that catch the helper's exception type by name. Only when nothing references the old helper can it be removed or marked obsolete.

For testing, the key thing to pin down is that a failure still surfaces with the same context. For example, calling ResponseValid when the RefBranch lookup returns no rows should raise an exception whose details name "ResponseValid" and the bibit module name, and whose inner exception is the original row-access error. A similar check on FillProperties with an empty table would cover the most common failure. A build-level check that no reference to VSTLError remains would confirm the sweep is complete.